ReadIniValue switches the thread culture to en-US for the INI read and then restores the caller's culture by hand before each return, while a finally block also restores it. Every new return path has to remember its own reset. I want one place that restores the culture on every path, so the function always hands back the caller's culture and is easier to change safely.

Right now ReadIniValue saves the caller's culture in oActualCulture and sets CurrentThread.CurrentCulture to en-us inside the try. It then repeats the reset before each early return: the failed-read branch that traces the error and returns null, the branch where the encoding is not UTF8.EncodingName and the raw retunCode string is returned, and both branches of the final if/else that return returnString. The comment says the finally block covers the exception case. Because a finally runs on normal returns too, those manual resets are redundant, assuming the finally assigns oActualCulture unconditionally. I need to confirm that before relying on it. The real risk is the duplication: a future return added without a reset would leak en-US to the caller.

So I'll drop the per-return assignments, let the finally do the restore, and update the comments to match. One ordering difference: retunCode.ToString() is now produced while en-US is still active, while the string built from retCharBuffer was already produced under en-US. That string conversion shouldn't depend on culture, so the output should be the same. Tests should call ReadIniValue under a non-English culture and check that CurrentCulture is unchanged afterwards on each path: the read error, the non-UTF8 encoding, both UTF8 branches, and a thrown exception.